Katsuro, the ninja boss, has no test coverage, and the test scene helpers cannot assemble one. A single test should build Katsuro with all the parts his controller expects. It should then check the fight from start to finish: the aggro trigger starts the boss battle and switches to the boss music, his cooldowns shrink through his stages as his health drops, and killing him pays experience once. The kill counter, trophy and plot flag must update, and the location music must come back. Without this, regressions in the fight's pacing or rewards go unnoticed.

The scene builder already has a generic BuildEnemy, plus Part and Missile helpers for plot objects and thrown prefabs, and HitUntilDead for swinging until a boss falls. Katsuro needs more than those give. His controller holds five collider part fields, coll_1 through coll_5, and a knife, a plain suriken and a smoke bomb. He also has a FumaSuriken whose behaviour sits on a child that a linkToScripts component points to through enemyScript. Missile only puts components on one object, so I'll add a Linked builder. It takes the components for the root and the components for the child, parents the child without keeping world position, wires enemyScript, and registers the result through Engine.Prefab the same way Missile does.

Stage pacing is what the test is about, so each cooldown field needs a value. I'll set cooldownMinDuration/cooldownMaxDuration and the cd_Min_Stage_N/cd_Max_Stage_N fields for stages 2 to 4 to ranges that get strictly shorter. That way a stage change always shows up as a different value. I set them by reflection, with a null-conditional on each stage field, so a boss lacking a stage field doesn't throw. The same Stages helper can probably serve other staged bosses later. The colliders are set by field name in a small generic helper, not written out five times. BuildKatsuro also sets run speed, the damage-taken time and 700 exp, and hides the Trophy and health bar so their activation can be asserted.

The test touches the KaturoAgr trigger and checks agr, bossBattle, the colliders object and the boss music. It seeds Random, lets the fight run, sets health to 100 and hits until dead. Then it asserts that cooldownMinDuration equals cd_Min_Stage_4, that exp is paid once through Paid, and checks the kill count, the kills text, the trophy, the plot flag and the restored location music. Paid's bestiary IsOpen assertion goes, since it doesn't hold for every boss.